The documents tab of the case file screen has fallen out of step with the code it relies on. It calls the selected-files helper and the import routine by names that no longer match. It also deletes document folders by going straight to the data-access layer instead of through the folder service used elsewhere. The tab should build again and keep working as before: printing selected files, importing dropped or scanned files, and deleting a folder together with its child folders.

This tab still uses the old names. `EnviarImpresora` gets its paths from `ObtenerRutasFicherosSeleccionados`. The import from the file dialog and `DocumentoEscaneado` both call `AceptarImportacion` with the named argument `ficherosOrigen`. Folder deletion calls `FactoriaDAOs.carpetasDocDao.eliminarCarpetasdochijo` and then `eliminarCarpetasdoc`, and only after that removes the tree node. The helper now appears to be `ObtenerRutasSeleccionFicheros`, and the import parameter appears to be `Ficheros`; I still need to check both declarations. A named argument has to match the parameter name exactly, so the old calls no longer compile.

I am keeping the named argument instead of switching to a positional one. `AceptarImportacion` already takes a long run of positional booleans plus a null, so passing the file list by name keeps the call readable. It also stays correct if more optional parameters are added later. For deletion I am routing through `servicioCarpetasDoc`, using `eliminarCarpetasDocHijo` and then `EliminarCarpetasDoc`. Going through the service keeps this screen on the same layer as the rest of the code, which probably also handles logging there. I keep the order the same: child folders first, then the folder itself.

Some behaviour stays as it is. The confirmation dialog still guards the deletion. The node is removed only after both calls return, so if the service throws, the tree keeps the node. `EnviarImpresora` still returns early when no paths are selected. The scanner path still wraps its single path in an array.

Tests should cover four cases. Deleting a folder removes both its children and the folder itself. A scanned file and a dialog-selected file both reach the import with the right list. Printing with nothing selected does nothing.